In the tabbed shell, navigation misbehaves in three ways. Navigating to a page that belongs to a tab does not refresh that tab's content. A menu item without a matching tab can send navigation to a tab index that does not exist. Pushed pages come up without the custom title view and toolbar that shown pages get. Navigation should reload tab content, route only to tabs that exist, and give pushed pages the same navigation bar as shown pages.

In the tab-reload path, the shell resets the root page's query string parameters and then only calls `WaitForReadyAsync` on the page content. Nothing reloads the content, so the new parameters never take effect. I want `ReloadPage()` to be the task that starts every time and is awaited only when `waitForReady` is set. I also need to check that `ReloadPage` returns a task whose completion means the page is ready, because callers that wait depend on that. Next, the lookup that matches a page Guid to a menu item trusts that every menu item has a child tab. If `MenuItems` has more entries than `Children`, the index goes past the end. I will only reload a tab when the item's index is below `Children.Count`, and otherwise let the normal stacking path handle the page.

In the navigate-mode logic, `showNavBar` is currently true only for Show, so pushed pages skip the title view setup. Push should set it up too and Replace should still skip it. Tests should cover: reloading a tab with new query parameters refreshes its content, a menu item past the tab count falls back to stacking a page, and pushed pages have the nav bar while replaced pages do not.